Once the premium shop screen has been hidden and shown again, running out of money no longer takes the player to the premium shop. The redirect should work every time the screen is shown, not only until it is first hidden.

Right now the screen subscribes `GoToPremiumShop` to `_moneyModule.OnOutOfMoney` once, during its initialization, before the loop over the premium pack definitions. `OnDisable` unsubscribes it. The comment there assumes this stops a second subscription on re-enable. In fact nothing subscribes again, so after the first disable the screen stays deaf to out-of-money events. I'll add an `OnEnable` that resubscribes, and reword the comment to match. I'm keeping the subscription in the initialization path rather than moving it wholly into `OnEnable`. The first `OnEnable` probably fires before the money module is resolved or the purchaser is ready.

For that reason the new `OnEnable` subscribes only when `_moneyModule` is non-null and `_purchaser.IsInitialized()` returns true. That way the very first enable does not subscribe before initialization does. I still need to check that initialization cannot run while the screen is already enabled with the purchaser initialized. If it can, `GoToPremiumShop` would be subscribed twice. A test should disable and re-enable the screen after initialization, fire `OnOutOfMoney`, and check that the handler runs exactly once.